The generic XML save/load helpers in the calculator's persistence code use local names that don't say what the variables hold. The XmlSerializer instance is called TypeObj in every method. In the in-memory serialize path, a StreamWriter local is named StreamWriter, which shadows its own type name and reads confusingly. Anyone maintaining these methods has to stop and work out what each name refers to. I'd like the locals renamed so their purpose is obvious. Serialization and deserialization behaviour, output, and error handling must stay exactly as they are.

Each helper in this generic class does the same thing. It builds an XmlSerializer for typeof(T), wraps a stream (file, MemoryStream, a passed-in stream, or the result of StringToMemoryStream), and calls Serialize or Deserialize. The serializer local is TypeObj everywhere. That name suggests a type or a type descriptor, not the object doing the work. The in-memory serialize method is worse: it declares a variable named StreamWriter of type StreamWriter. C# allows this, but it makes the call site ambiguous to a reader. This is a readability problem only, and nothing about runtime behaviour changes.

I'll rename TypeObj to serializer in all five methods and the shadowing StreamWriter local to writer. I'm leaving the StreamObj locals alone. They are consistent across the methods and don't collide with anything, and I'd rather keep this change narrowly scoped than churn every line. I'm also not restructuring the methods, for example by caching a single static serializer per T or merging the three deserialize variants. Those would be real design changes with their own trade-offs, and they don't belong in a pure rename. The same naming cleanup is happening in the drawing code, where the CW and CH ranges in DrawAxes become xRange and yRange. That confirms this is a cosmetic pass.

The points to check are that every reference is updated, including the serialize call inside the nested using block, and that no remaining identifier collides with the new lowercase names. It should compile cleanly. A round-trip test is worth having: save an instance to a file and to a byte array, load each back through the matching helper, and confirm the properties match. That pins down unchanged behaviour.